Buttons in this UI component draw with the wrong visual state. Enabled buttons look disabled, and disabled ones take the normal, pressed or hover look. Separately, the standard-view border pen is rebuilt on every access, so GDI pens leak. Enabled controls should look enabled, and the border pen should be reused while its colour stays the same.

Four state-computing methods start with state = 1 and then test IsEnabled first. Because that test is not negated, any enabled control gets state 4, which is probably the disabled theme part. Only disabled controls ever reach the IsMouseDown branch that gives 3, or whatever else the chain checks. The fix is to negate the condition in each of the four places. Disabled then maps to 4, and the mouse-down path can be reached again for enabled controls. I'll keep the rest of the else-if chain as it is.

The border pen getter, when IsStandardView is set, assigns new Pen(standardBorderColor) every time and drops the old pen undisposed. I'll keep the existing pen when its Color equals standardBorderColor. Otherwise I'll dispose the old pen and make a new one. The later null check still covers the non-standard path. Tests should check that an enabled control reports the normal state, a disabled one reports 4, and an enabled control with the mouse down reports 3. A second test should check that repeated getter calls return the same Pen instance while the colour is unchanged.